Signing in through the Amazon account path has no end-to-end test. Nothing checks that such a sign-in lands on the My Page, that rows registered in multi-label print mode are all recorded under the Amazon account, or that the combined label PDF is saved and spooled to the printer. Nothing checks either that signing in again while the site shows its maintenance notice stops further work. A regression in any of these would go unnoticed. Coverage of both scenarios is wanted.

The existing sign-in tests in this file stop once the main web view reaches the My Page. They probably use the plain account path. The Amazon route is separate and untested. So is the multi-label print option, where several shipments share one combined label instead of one each. A break there would mislabel parcels or print nothing, and nobody would notice until a user did.

I plan a single scenario test built on the existing helpers. It signs in with "Amazon" and a user ID, then checks the web view source and strUserID. It adds two rows with different names and postcodes, selects rdoBtn_MultiLabelPrint and clicks the new-shipping register button. From the fake site's Shipments() I assert that both carry the "amazon" account. I then build the expected label name as "M" followed by the shipment ids in descending order, joined with underscores. That naming rule is my reading of the code and needs a check against how the form actually builds the name. The test asserts that the PDF exists in val_opt's main print save folder, with backslashes normalised, and in the default printer spool. For each shipment it finds the grid row by destination name and checks the tracking number and the multi-print label cell.

As a second job in the same session, I restart the site with "--maintenance" and sign in again. The test asserts that toolStrip1 ends up disabled, which is the visible sign that work has stopped. Keeping both jobs in one test reuses the signed-in harness. Matching rows by name rather than by position avoids depending on the order the form registers them in.